The list of networks a VM interface may use is owned by the edit-VIF dialog, yet the new-network and import wizards reach into that dialog to get it. Any form that lists networks for an interface should get the same shown, non-slave, non-guest-installer, name-sorted list from one shared place, without depending on an unrelated dialog.

Today EditVIFDialog has an internal static NetworkChoices that copies the connection's networks and drops those that aren't shown, are slaves, or are guest installer networks. It then sorts them. The wizards that add a VM network or import a template call EditVIFDialog.NetworkChoices and import XenAdmin.Dialogs for that. The filter belongs with the other network helpers, next to IsGuestInstallerNetwork and NetworkName in Core's Helpers. So I'm moving it there as a public static, with the body unchanged. A shared base for only the wizards would not work, because the dialog itself needs it too.

In the dialog, the constructor loop calls Helpers.NetworkChoices. Its selection of the current network by ServerOpaqueRef stays as it is. The wizards switch to Core.Helpers.NetworkChoices and drop the using of Dialogs where nothing else needs it. Because the body is moved as is, the results do not change. A test should still check that hidden, slave and guest-installer networks stay out of every list, and that the list is in name order.